Several gameplay scripts hold state in fields with single-letter or opaque names. Examples are the `t` field in the player movement/camera script, `x` in the music manager and the shelf, `w` in the picture-puzzle buttons, and throwaway locals such as `a`. Readers have to trace every use to learn what each one means, and the comments next to them lean on those names. I want these renamed so each name says what the value holds. Behaviour must not change at all. Comments that refer to the old names need to match the new ones.

In the movement script, `t` is set to the player's x position in setup. In `CamMov` it is overwritten with `Target` whenever `Target` differs from the current x. Target is the x the player is walking towards. The effect is that `t` keeps the most recent destination even after the player arrives and `Target` equals the position again. The camera-follow conditions then compare `t - position.x` against zero to decide whether the player was heading left or right. Then, or whenever the player is within the outer fifth of the screen, they nudge the camera toward the player. The comment above the assignment already says "t keeps the last target", so the intent exists, but the name does not carry it. I'll call it `lasttarget`, which matches the comment's wording.

I could fold the heading check into a small helper or a computed direction value, since the two long conditions repeat it. That would change the shape of the logic, though, and the goal here is a pure rename that anyone can check by eye. So I'm leaving the conditions exactly as they are apart from the identifier. That includes the `Screen.width / 5` and `Screen.width / 5 * 4` thresholds and the 0.01f camspeed factor. Only the name and the comment that mentions it change. The initialisation in setup takes the same new name, so the field still starts at the player's starting x.

The other scripts get the same treatment. In the music manager, `x` holds the previous clip's name, so it becomes `lastclip`. In the shelf, `x` is a one-shot click latch, so it becomes `canclick`. Its foreach variable, named `gameObject`, shadows the component property, so it becomes `tobehidden`. In the puzzle buttons, `w` becomes `unsolved`. The Invoke targets `x` and `y` become `showmain` and `endflash`. Those are passed by string, so each Invoke call and its method declaration must change together. Otherwise the call fails at runtime instead of at compile time. I also need to check whether any scene or animation event refers to those method names before renaming them.

Nothing here is public, so the inspector and other scripts are probably unaffected. The `t` field is private, but I'll still search the project for stray references to it. A test would pin down unchanged behaviour. With a player that arrives at a target to the left, the camera should keep drifting the same way as before. The camera still moves only while its edge has not reached leftB or rightB. For the Invoke-based renames, a wrong answer should show the "wrong" sprite and go back to the main dialog after 3 seconds.